When building the signal list for the configuration, IMOS entries (the ВЛС section) that are CP signals, or that are slow-logic outputs, still get included unless they are both at once. They should be left out if either flag is set. Null entries in the calculated measurements list can also crash the build, and those should simply be skipped.

The ВЛС step filters Matrix.ImosList with `item != null && (!item.IsCPSignal || !item.IsSlowLogicOutput)`. By De Morgan that only drops an item when it is both a CP signal and a slow-logic output. So an item that is just a CP signal, or just a slow-logic output, still goes into signalForConfig. These are probably handled elsewhere and shouldn't be in this list. The intent is to exclude an item if either flag is true, which means requiring both negations with &&: `!item.IsCPSignal && !item.IsSlowLogicOutput`. The null guard stays as it is.

The two CalculatedMeasuringList passes, one for non-logic items and one for logic items, read `x.IsLogic` without checking for null. The IMOS list is already guarded, so I'm adding the same `x != null` check to both passes instead of cleaning the list at its source. That keeps the fix local, and a null entry is simply skipped by both.

A test should cover four IMOS items: CP only, slow-logic only, both flags, and neither flag. Only the one with neither flag should appear. A second test should put a null into CalculatedMeasuringList and confirm that building the list doesn't throw and that logic items still come after non-logic ones.